When a student enters "not equal to" on the math keyboard, the result passed to the caller still holds the raw LaTeX command `\neq` instead of the ≠ symbol. Other relation signs such as ≥ and ≤ already come through as plain symbols. Not-equal should come through as ≠ in the same way.

The class keeps a static dictionary, LatexToReplace, that maps CSharpMath LaTeX commands to plain symbols. It covers spaces, percent, π, ×, ÷, ≥, ≤, ∠, and \square, which maps to an empty string. The `\neq` command has no entry, so it probably reaches the caller unchanged. The fix is one more entry mapping `\neq` to ≠, placed next to `\geq` and `\leq`. Adding it to the existing table keeps every conversion in one place, so I don't want a special case in the conversion code.

One thing to check is how the replacements are applied. If it is plain substring replacement, `\neq` is neither contained in nor contains another key, so order should not matter. Other files that change alongside this probably add a ≠ key to the keyboard layout, and that still needs a look. A test should enter not-equal and assert that the output contains ≠ and no `\neq`.